When a card level-up response names a card that is no longer in the local list, the screen is told the request failed with -100. The server did accept the level-up, so the screen should be told it succeeded, and the player should not see a false error.

In the PLAYER_LEVELUP response handler, I look up the card with GameManager.Instance.GetMyPlayerCardInfo(result.m_nUniqueID). If it is found, I update myGold and the other totals from the result. If it is null, the else branch calls ProcessCallBack(CallBackType.PLAYER_LEVELUP, false, -100). The card can be gone locally for ordinary reasons. The server still processed the request, so reporting a failure misleads the screen and probably makes it show an error for something that worked.

I want the null branch to call ProcessCallBack with true and 1, so the screen is answered with a success. I am deliberately leaving the totals as they are in that branch and rewording the comment to say so. Applying the final gold without a card to update is a separate question that still needs a look. A test should build a PlayerInfo with uniqId 0 that is not in the local list, send PlayerCardLevelUpRequest, and assert that the callback fires with (true, 1).